Two Ctrl+X and Ctrl+tuning problems show up when running under Mono. First, Ctrl+Page Up does nothing there: it should tune up by 10 kHz as documented, but the key gets a different name at runtime and is ignored. Second, swapping between OmniRig Rig1 and Rig2 blanks the Band and Mode labels, so the operator briefly or lastingly loses sight of the current band and mode even when the other rig is on the same ones. The labels should keep showing band and mode across a swap, and Page Up tuning should work on every runtime.

The form's key handlers compare e.KeyCode.ToString() against names like "Up", "Next" and "PageUp". "Next" already covers Page Down because Keys.Next and Keys.PageDown share a value. Under Mono, Page Up's name comes out as "Prior", so the "PageUp" string test never matches. TuneVFOFromKeypress has the same weakness, because its switch only has case "PageUp". The cleanest fix in the form is to compare e.KeyCode == Keys.PageUp, which is independent of the name. TuneVFOFromKeypress takes a string, though, so it also needs a case "Prior" that shares the 10000 step. I'll update both Ctrl and Ctrl+Shift branches and the doc comments.

SwapRigs clears frequency, band and mode entries, lblBand, lblMode and the user-frequency label, then reopens the port. The next poll then refills things from the other rig. The symptom suggests the poll only writes the labels when band or mode changes, probably because it compares against a cached value that doesn't change across the swap, so blank labels stay blank. Rather than touching the poll logic, I'll simply stop blanking lblBand and lblMode. The labels keep the current values, and the poll updates them when the new rig differs. The entry fields still get cleared so the poll fills them.

For tests, the tuning test sends Keys.PageUp.ToString(). That gives whatever name the runtime uses, so it checks the alias exactly where it matters. After it I'll assert the extra 10 kHz, which also shifts the Home expectation to 14035100. For the swap, I'll put Rig1 and Rig2 both in CW_U on the same band, poll, and capture the labels, asserting mode "CW". Then I'll swap, poll again, and assert the labels are unchanged. That needs a Rig2 handle in the test class.